Many source files in the ViewModel layer repeat the same using directives two or three times at the top. The repeats add noise, may draw compiler warnings about duplicate usings, and make the header hard to read. Each namespace import should appear only once, and behaviour must not change.

In this file the header imports Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Common.SceneObjects, Assets.ViewModel.Common and Assets.ViewModel.Common.Contextes.Core more than once. The pattern looks like a bulk namespace rename: most Base namespaces are followed by their non-Base counterpart, and some are repeated. C# may warn about duplicate usings but otherwise treats them as no-ops. I am keeping one copy of each and leaving the order alone. The Base imports, such as Assets.Model.Base and Assets.ViewModel.Base.Common.Contextes.Core, are distinct namespaces and stay. Dropping them could break name resolution.

The same duplication shows up in many sibling files, including the Gems, BuildingLevelsInfo, TechInfo, UserInfo and ActionPanel ones. I will clean them all in one sweep. A nearly identical pair can be a real import, for example SceneObjects next to SceneObjects.Info, or SceneObjectTypes.Info. So I check each line for an exact match before deleting it. Beyond a clean build and any duplicate-using warnings going away, there is nothing to test.